The site's services use their own names for many of the audit event types in this enum. Security context create, update and delete, signature session create, sub-CA removal and the subscription settings changes are examples. The API enum uses different names for the same events, so the site's code cannot use the API type directly. The site also records enrollment batch state changes (aborted, paused, resumed, suspended) that the enum has no entries for. The enum should accept the site's names without changing any existing value or code, and it should cover those batch events.

Today the enum ends at BioSessionGeolocationSettingsUpdated = 34, with code BIO_SG_U. Each member has a Code attribute with the short string that is stored. The site's services refer to these events by another set of names, such as SecurityContextCreate, SubscriptionSettingsChange and BatchCreated. Those names do not exist here, so the site cannot adopt this type as it stands. The related enums for signature types and operation states have the same problem and need the same treatment.

I plan to add enum aliases. Each one is assigned the existing member and carries the same Code string, so the numeric value and the stored code stay the same. I prefer this to renaming the current members, because renaming would break existing callers. I also prefer it to a separate name-mapping table, because with aliases the site's code compiles against the enum with no translation layer. The batch state events are new, so they get fresh values 35 to 38 with BIO_EB_A, BIO_EB_P, BIO_EB_R and BIO_EB_S. The site also uses BioEnrollmentBatchSuspended, so that becomes an alias of BatchSuspended that shares BIO_EB_S.

Duplicate values have consequences. Enum.ToString and GetName on a shared value may return either name, so anything that serializes by name needs a look. Whatever builds lookups from the Code attribute now meets the same code on several fields, and it has to tolerate that rather than throw or overwrite inconsistently. That probably means checking the reflection helper behind the Code attribute. A test should assert three things. Every alias equals its original in value and in Code. Parsing each shared code returns the original numeric value. The new batch codes round-trip to 35 through 38.